The login dialog and the shared helper code have several misspelled identifiers: the helper that builds knowledge-base article addresses is spelled with a stray capital ("ARtikel"), the help link on the login dialog is called "Hile" instead of "Hilfe", the focus-after-failed-login method reads "Ungültier", and one local variable in the emergency-admin path breaks the usual naming convention. These make the code hard to search and look careless. Please correct the spellings everywhere they are used, across all dialogs, without changing any behaviour, layout or knowledge-base links.

The login dialog works today, but several names in it are wrong. A failed authentication ends in SetzeFokusNachUngültierAnmeldung, which moves focus to mButtonAnmeldenMitMicrosoft when the user was authenticated and to mTextBenutzername when not. The emergency path in PasseBerechtigungenAnFürNotfallszenario loads the employee into a local called _AktualisiertenMitarbeiterDaten, sets Administrator, copies the flags onto it and saves. The help link is mLinkLabelHileAnmeldung, which the layout code uses to compute the dialog Height and which has Click and PreviewKeyDown handlers that both call ZeigeHilfeAn. That opens knowledge-base article 579 through HilfsFunktionen.BildeURLKnowledgeBaseARtikel.

The cause is plain typos. None of them changes behaviour, but they hurt searching: someone looking for "Hilfe" or "Artikel" misses these spots. The local variable also uses an underscore-and-capital form, while the code elsewhere uses an l prefix for locals (lMeldungNichtMöglich, lURL). So I rename it to lAktualisierteMitarbeiterDaten and fix the grammar at the same time.

The widest rename is BildeURLKnowledgeBaseARtikel in Common.HilfsFunktionen. It is public static and is called from several dialogs: this one with 579, a first-steps dialog with 1, a dialog with a KB label using 494, and the database-connection dialog with 24. I could keep the old name as an obsolete forwarder, but the callers I know of are in this same codebase, so a clean rename keeps one spelling. I still need to search the whole solution for other callers, including ones outside these dialogs. The body, which formats Konstanten.URLHersteller with the article number, stays exactly as it is, so every link keeps the same address.

The link-label rename is riskier than it looks because it is a designer field. The declaration, the instantiation, the Controls.Add on mUltraGroupBox, the designer comment, Name, and the event wiring to both handlers all have to follow. The designer also calls resources.ApplyResources with the string "mLinkLabelHileAnmeldung" and reads the tooltip with GetString on a key built from the name. Those strings are only checked at runtime. That means the resource entries for this dialog, including every localized .resx, need their keys renamed from mLinkLabelHileAnmeldung to mLinkLabelHilfeAnmeldung. If they are not, the compiler will not complain, but the label will lose its text, position and tooltip. The handler names in the form code must also match the new designer wiring exactly.

While in the area, the database-connection dialog's static _Anzeigen uses a local called mDialog, which looks like a field. I rename it to lDialog so it matches the local convention. Its field accesses such as mDBVerbindung and mAllgemeineVerbindung stay as they are.

For checking, the build catches any missed caller or handler name. The runtime resource lookup is what needs a test. Opening the login dialog in each supported language should show the help link with its text, its tooltip and the right position, and the dialog height should still be computed from that label. Clicking the link or pressing Return on it should open the same article 579 address as before. A small unit test on BildeURLKnowledgeBaseArtikel can pin the output format for a given article number.